When two cars of the same speed are in the pull-over box, only the first one is tracked. Once it passes, the second car is not offered as the closest car, so the player cannot pull it over. Any car inside the box should count, whatever its speed.

A car that enters the pull-over box while another car of the same speed is already inside is probably dropped by a speed comparison. My guess is a strict check, where a newcomer only replaces or joins the tracked set if it is faster, or an equality check that treats a same-speed car as a duplicate. Once the first car leaves the box, `CarsManager.Instance.GetClosestCar()` should return the second car, but it likely returns nothing or a stale result. I still need to find that comparison and make sure tracking does not depend on speed at all, and that the closest car is picked by position only.

The test I'm adding pins down this rule. It places one "speeder" in lane 0 at 20 and, a little later, another "speeder" in lane 1 at 40. At first the earlier car must be the closest. After a further 0.3 of waiting, the second car must be the closest.